The city grid builder is hard to read because of its loop counters. The outer loop walks the columns of the city and the inner loop walks the rows, but they are called `i` and `x`. The `x` name is especially misleading: it counts along Z, while the world X position is handled separately. Anyone checking the spawn-point rule or the corner and edge checks has to work out which counter means what. I want the counters to say what they are, with the generated city, the spawn point and the edge pieces all staying exactly as they are now.

The generation method uses two nested loops. The outer one runs `cityLength` times, and the inner one runs `cityWidth` times. The comment above the inner loop says Z resets for every column and X advances only after a full column is built, so the outer counter is the column index and the inner counter is the row index. Inside the loop body, every decision uses these two counters. That covers the spawn point at `cityLength / 2` and `cityWidth / 2`, the four corner branches, and the four independent edge checks that compare against 0, `cityLength - 1` and `cityWidth - 1`.

The problem is naming. The outer loop is `i`, which says nothing. The inner loop is `x`, which actively misleads. The inner loop moves along `workingZ`, while the block's X position comes from `startingX`. Someone reading `x == cityWidth - 1` could easily think it tests the far X edge, when it actually tests the last row along Z. The comments around the spawn point already speak in terms of "column 2, row 2", so the code and its own comments disagree on vocabulary.

I'll rename the outer counter to `column` and the inner counter to `row`, matching the wording the comments already use. I considered `xIndex`/`zIndex`. They are accurate about axes, but the comments reason in columns and rows, and the bounds use `cityLength` and `cityWidth`. Sticking with column/row makes each condition read the same way the comment above it does. I'm also not restructuring the corner chain or merging it with the edge checks. Only one corner branch runs per block, while edge pieces can stack on a corner block, and the comments describe that deliberately. Changing it would alter output, which is out of scope.

Every reference has to be updated together: both loop headers, the spawn-point condition, the four corner conditions and the four edge conditions. A missed `i` or `x` would fail to compile, since neither name remains in scope afterward. Still, I'll check that no enclosing field or local named `x` or `i` could silently pick up a leftover reference. No other code outside the method should depend on these names because they are loop locals. The same kind of clarity pass is going through other scripts, such as `pickIt` to `decision` and `rand1` to `roll`, but each of those stands alone.

For edge cases, the behavior must stay identical, including the awkward ones the comments call out. In a single-row or single-column grid, a block that matches two corners still gets only the first matching corner piece. With integer division, the spawn point still lands on the bottom-left corner of the middle block. The rename touches none of that logic.

To pin this down, a test should build a city with a fixed random seed and a few grid sizes, including 1×N, N×1 and an even-sized grid like 4×4. It should then compare block positions, the `spawnPointParent` position, and the count and placement of corner and edge pieces against the current output. Any difference would mean a condition was mistranscribed during the rename.